The default-carrier Wizard hole probe in the SolidWorks fixture code needs its stage helpers: marking and opening a timed stage row, taking a definition carrier from the verified source owner, capturing the carrier's SDK properties with the owned dimension census, and recording a native diagnostic after an action. They should reuse the shared carrier-session logic rather than copy it. Stage rows must carry elapsed time and the access state, and the first verified owner must be handed back to the probe. The diagnostic must still write result.json, recording a detached instance or document instead of aborting the probe.

The probe method currently finishes by rethrowing any captured failure through ExceptionDispatchInfo and otherwise returning result. The shared behaviour for a default carrier (beginning a stage, acquiring a carrier, capturing a stage, writing the result) already lives on WizardCarrierSession, which the comment places in SwFixture.25.cs. The probe body probably expects a set of stage helpers that take its own state, and those helpers are missing. I want each helper to be a thin adapter over that session type, not a second copy of its logic.

I am making the helpers local functions at the end of the method so they can close over the probe's locals: recipe, output, result, clock, access, stages, doc, heldOwner, original, sw, retainedCarriers, pid, working and inspector. A small Session() builder creates a new WizardCarrierSession from the current values of those locals each time it is called, so a helper never sees stale state. Each helper then replaces the fields its caller passes in explicitly: the rows array, the stopwatch, and where relevant the document, the application, the pinned recipe and the retained-carrier list. Putting these on the class as static methods would need every local threaded through by hand, and the session type already holds that shape.

The stage marker calls the marker action with the label and then BeginStage. The carrier acquisition is the subtle one. The held owner comes in by ref, goes into the session's heldOwner, and AcquireCarrier may set it. I copy it back afterwards so the first verified owner reaches the caller. The capture helper forwards the dimensionsToo flag to CaptureStage unchanged.

The native diagnostic is the only helper with new logic. It builds a "native_diagnostic" row holding elapsed_ms (through ala), access_held and carrier_held. A null carrier must give false for carrier_held, not throw. The row is added to rows before any COM call, so it exists even when those calls fail. Reading the command state through SimplePmpCommandState and the document count through GetDocuments can fail once the instance or document is detached. I catch only COMException and InvalidComObjectException and record the exception's type name and message as diagnostic_unavailable. Other exceptions still propagate. After that, WriteResult runs whether or not the diagnostic read succeeded, so result.json always reflects the row.

A test should check three things. First, a carrier acquisition that sets the held owner changes the caller's variable. Second, a stage row carries the label, the elapsed time and the access flag. Third, a detached application or document produces a diagnostic_unavailable entry and still writes result.json instead of throwing. It is also worth checking that a later call sees locals changed after an earlier one, since the session is rebuilt on every call.